Characters keep a per-recipe usage counter in chars_rezepte.benutzt, and the XP class of a manufacture can give a one-time bonus (einmalbonus) for the first use of a recipe. Nothing currently checks that every successful use of a recipe raises this counter, including uses after the first, when the one-time bonus no longer applies. If the counter stops after the first use, or never moves, the bonus logic and any later use of the counter go wrong without anyone noticing. I want a regression test that crafts with a known recipe twice and confirms the counter ends at two.

The manufacture flow is already covered by integration tests that log in a ConsoleClient, prepare database rows with Sql, drive the gumps through Run, and wait for output. I want the same style here, with no change to production code. Whether the special XP for a first use is granted hangs on the benutzt value. So the test should check that value after more than one use, and not only whether a success message shows up. If the code only updated benutzt while it handed out the one-time bonus, the second round would show the bug.

For setup I use a dedicated xp_klassen row, id 126, with min_xp and max_xp set to 0 and einmalbonus_min and einmalbonus_max set to 40. This keeps normal XP out of the picture. I add two herstellung entries. Entry 10126 needs one unit of 10127 as a resource. Entry 10127 needs nothing. Both get a herstellung_profession row for profession 1 at stufe 0. The character gets one chars_rezepte row for recipe 10126 with benutzt=0. I delete those rows first so repeated runs start clean. Each round puts a fresh item with ManufactureID 10127 in the backpack, selects VirtualTool.Instance, picks entry 10126, and answers the gumps and target. Then it waits until "Die Herstellung verlief erfolgreich" has appeared at least round times in the output. Counting occurrences matters, because the message from the first round would otherwise satisfy the wait in the second.

At the end I assert that benutzt equals 2u, an unsigned value from ExecuteQuery. I also assert that pm.XP is still 0. I expect that because XPHandler's daily and weekly limits are 0 in this test setup, not because no bonus was counted, and I say so in a comment so nobody misreads the zero.